Our accessor utilities and several graphics files are full of casts that do nothing, such as recasting a transaction to the interface it already exposes. They make simple calls hard to read and suggest type relationships that aren't real. Remove the noise and keep behaviour exactly the same.

In both accessors, the getter that opens the object casts Transaction to ITransactionOperations before calling GetObject(Id, AccessMode, OpenErased, ForceOpenOnLockedLayer). The result is then cached in m_DBObject, in the generic version after an as T. The cast is probably redundant, because Transaction's declared type already offers that four-argument GetObject. Before I drop it, I need to check that the call resolves to the same method. If the class had its own GetObject overload, or only implemented the interface method explicitly, removing the cast could change dispatch or stop it compiling.

Nothing else in the getters changes. The as T still yields null for a mismatched type, and that null is still not cached, so later reads call GetObject again. I'm making the same kind of cleanup elsewhere: the Items getter, the block table loop, GetSnapPointSet results, the vector difference and the document lookup. Tests should confirm that the accessors return the same object, and that a mismatched T still returns null.